The recolouring code that copies a sprite sheet and desaturates it works, but it reads awkwardly. It builds the new texture under a throwaway name and then copies it into the variable it actually uses. It casts pixel bytes to float where no cast is needed. It qualifies its own logging calls with the class name. I'd like this tidied so the copy routine and the log lines read naturally. Nothing the user sees should change: the recoloured pixels, the texture settings, the texture names and the log messages must all stay exactly as they are.

The copy routine reads the source pixels through `GpuCopy` and creates a new RGBA32 texture, naming it with an object initializer, under the unclear local name `texture2D`. It then sets filter mode, wrap mode and aniso level on that local and only then assigns it to `recoloured`, which the rest of the method uses. I'll create the texture directly as `recoloured` and set the three properties on it. This is the same object with the same settings in the same order, so nothing changes except that one redundant local goes away.

In the pixel loop, `(float)px.r / 255f` and the matching lines for green and blue cast explicitly, but a byte divided by a float literal is already promoted to float. Dropping the casts leaves the arithmetic identical. The Rec. 601 luma, the lerp toward it by the clamped `Desaturation`, the multiply by `Colour`, and the skipping of fully transparent pixels are all untouched. The two logging calls spell out `Recolour.Log`. The code probably sits inside `Recolour` itself, so a bare `Log` should bind to the same method. I still need to confirm that no other `Log` is in scope at either call site, such as an instance member, a local function or a `using static`, that would capture the unqualified name or make it ambiguous. Both message strings stay character for character the same.

I'm not changing structure beyond this. The try/catch that logs and returns null on failure stays, and so does the cache bookkeeping around `copies`, `made` and `origins`. A test should pin down that behaviour is unchanged. It should check the worked example in the comment: opaque red with amount 1 and a white colour should come out at 76 in each channel. It should also check that transparent pixels pass through untouched, and that the copied texture keeps the source's filter mode, wrap mode, aniso level and the " (recoloured)" name suffix.